Angle math across the plugin and the siege presentation code writes π as a bare float literal, 3.1415927f in some places and 3.14159274f in others. The constant should be named consistently everywhere so that the intent reads clearly and the spellings stop drifting.

In the town gathering placement, each of up to 40 tries draws a random angle as NextDouble times 3.1415927f times 2f. It pairs that with a radius and tests the resulting candidate against walk.Clear and against the spots already taken. The literal is π written out by hand. The siege geometry files do the same thing in many places, and some of them spell it 3.14159274f. That spelling is the same float value but looks like a different number. I want every site to say UnityEngine.Mathf.PI instead. This file already fully qualifies Mathf.Sin and Mathf.Cos, so I qualify PI the same way rather than adding a using directive.

The float value should be identical, so the angle sequence for a given seed should not change and placement stays deterministic. A test can pin this down by seeding _townRandom and checking that the chosen candidates are the same before and after the swap. The other files get the same mechanical replacement. I still want to search for any remaining bare π literals.